Saving through the temp-file-then-swap path does not replace the existing file. The original is still held open with no sharing when the code tries to delete it, so the swap fails. In one of the two places the failure is swallowed silently, so nobody learns the save was lost. Saves should really replace the file, and any I/O failure there should be logged along with the file path.

Both write paths open the original as sourceStream with FileShare.None, write and flush a temp file, then call File.Delete(path) and File.Move(tempPath, path). Only after that do they close sourceStream. Deleting a file that our own process holds open with no sharing fails, so the delete throws before the move ever runs. In the first path that probably burns through its retries, since the comment says the stream is kept across retries. In the second path the empty catch {} hides the failure entirely, leaving the old content and a stray temp file. Keeping the lock through the swap is not possible as long as the code relies on File.Delete plus File.Move, so I close sourceStream right before the delete in both places.

This opens a brief window where another FileShare-respecting open could get at the file before the delete. I accept that and update the comment so it no longer claims the lock lasts until after the swap. I replace the empty catch with one that calls ThreadCallRegistry.Record using the message and ThreadCallRegistry.Subscribe using the path, so the failure leaves a trace. A test should write over an existing file and check that the new content lands and the temp file is gone. It should also force a failure in the second path and check that an error entry carrying the path is recorded.